The heal command no longer compiles against the current battle-log and heal APIs. The heal value it reads per target, and the value it gets back from a heal, are now unsigned integers. The battle log's result enum also no longer offers an "Undefined" member for a target that survived. The heal command should build again and keep logging exactly as before. Each target should get its heal amount and a Dead or neutral result in the battle log, and the same amounts should be stored for the result dispatcher. Until it compiles, heal effects cannot ship.

The heal command walks its target life models. For each one it asks `_buildInfo.GetHealValue` for an amount and calls `_logicCommandAPI.Heal`. It then writes the result into the battle log: guardian entries are matched by user id and unit entries by sequential card id. Last, it records a `TargetValue` into either the user or the card heal result list for the dispatcher. Right now it holds the heal value in an `int`. It also tags a surviving target with `BattleLog.ResultType.Undefined`.

The surrounding types have moved. The neighbouring damage and drain commands now use `ResultType.Dead`/`None` in place of `Destroy`/`NoDestroy`, and owner types are now `Self`/`Opponent`. So `None` is the neutral result value this command should use. Judging from this compile fix, `GetHealValue` probably returns `uint` now. `healResult.healValue` then probably becomes unsigned as well, because it is passed into `UpdateResult` and `TargetValue`, and both still take an `int` value.

I'll make the local `healValue` a `uint` and cast `healResult.healValue` to `int` at the four places it is consumed. I considered the other direction, changing `UpdateResult` or `TargetValue.value1` to `uint`. That would ripple into the damage and drain commands and the dispatcher, which share those signatures, so the local cast is smaller. An unchecked cast of a `uint` above `int.MaxValue` would wrap negative. Heal amounts should never get near that, but it is worth keeping in mind. `TargetValue` now has default parameters, which is what lets the user-list call pass only the user id and the value. The card call still needs `fieldIndex` passed explicitly, and I'll leave it as it is.

Other files get the same enum and constructor alignment, so the whole command set should compile together. I should still check any other caller of `GetHealValue` or `healResult.healValue` that assumes `int`. A test should pin three things. First, a healed, living target gets a `Heal` log entry with the correct amount and result `None`. Second, a target still dead after the heal gets `Dead`. Third, the user and card result lists carry the same heal amount, with the card entry keeping its field index.